In the template editor, the label tools do nothing. Choosing the clients or referrers to print labels for, starting the merge, and starting a new label template all fail to respond. Dragging a field from the field lists (client, referrer, appointment, consultation, client history, snippets, tables) into the document also never starts. I want the label buttons to work: pick the recipients, merge them into the label template, and open a blank label document. I also want a left press on a list item to begin a drag. Without this, label printing and drag-and-drop field insertion are unusable.

The editor already declares bbiListSelection, bbiStartMerge and bbiNewLabelTemplate, and it has a StartMerging routine. Nothing handles the buttons' ItemClick, so clicking them does nothing. SelectedClients is declared but never initialised, so it stays Nothing until something assigns it. If I wire Start Merge, a merge run before any selection would probably hand StartMerging a null list. I will initialise the field to an empty list, so a merge without a selection simply has nobody to merge rather than failing.

List Selection should show frmInsertLabelClientList and copy its SelectedClients only when the dialog returns OK. A cancel then keeps the previous selection instead of wiping it. Start Merge just calls StartMerging. New Label Template should open a blank document in a label editor. MainForm.GetLetter with "Blank", the current ClientGUID and True looks like the existing route for that, with the flag probably selecting label mode. I still need to check what GetLetter does with that flag. I prefer reusing it over building a document here, because it keeps label editors opening the same way everywhere.

For drag and drop, the MouseMove side probably already measures distance from the point p and relies on customDragDropTarget, but nothing ever sets them on a press. I will add one MouseDown handler shared by all seven list boxes. It casts the sender to ListBoxControl and records p only for a left press where IndexFromPoint finds an item, that is, an index of zero or more. It also marks the editor as the drop target. Any other press, such as a right click or a click on empty space below the items, resets p to Point.Empty. A stale point must not let a later move start a drag. I need to confirm that MouseMove treats Point.Empty as "no drag".

Tests should check several things. Cancelling the list dialog keeps the previous SelectedClients, and Start Merge with no selection does not throw. A left press on an item followed by a move starts a drag into the editor. Right presses and presses below the last item start none. New Label Template opens a blank label document for the current client.